In the invoices-for-PA report, clicking Pdf on a row that is not an invoice (m_tipo_report other than "FV") opens that row as if it were an invoice. Such rows are credit or debit notes, and they should print through the note report as NC or ND.

In the Pdf cell click handler, both branches call ReportClientiFattura with the row's id_doc. Only the last argument differs: True for invoices, False otherwise. The old comment says that flag separates invoices from notes. But for a note row, id_doc is a note_cd id, not an invoice id, so feeding it to the invoice routine looks up fatture by the wrong key. At best it shows an unrelated invoice or none at all. Reusing the flag cannot fix this, because the id itself belongs to another table.

I'll route note rows to ReportClientiNotaCredito instead. It takes the id and a type string built as "N" plus the nota_credito column, upper-cased, so C or D becomes NC or ND. I'm assuming nota_credito carries note_cd.tipo; that assumption needs a check against the query that fills dgDati. I also need to confirm what ReportClientiNotaCredito does with an unexpected or empty tipo. A test should open a typed-in credit note and a debit note row and check that each reaches the right note layout, not the invoice one.